The server partial class converts between ZDO ids and strings with two pairs of helpers, an older one (Sid54_2/Zdo54_2) and a newer one (Sid55_3/Zdo55_3). Caravan, trader, loot, chest-guard and courier code uses the older pair, while the work-site code uses the newer one. This file also brings in Village54, Village55 and Layouts47 through alias directives placed inside the namespace, unlike the aliases above it. The goal is for every caller to use the newer helpers, so the older pair can be retired, and for the Logic types to be referenced in one clear way.

In this partial of VgServer, trader ids are built with Sid54_2 and resolved with Zdo54_2. The away-clearing loop over plan.ClearAway and the chest-guard methods (the raider scan, GuardOf and SetGuard) also use Zdo54_2. The work-site world in the same file already uses the newer pair: Workers fills Worker55_3.Id with Sid55_3, and WorkerAlive resolves ids with Zdo55_3. So one file speaks two helper pairs for the same job. The caravan-world code in the other partials (spawning pack calves, visitors and raiders, Despawn, Alive, Simulated, DistanceTo, MoveTo, SetTravel), plus the sabbat and chest death hook and the loot take path, all still use the 54_2 pair.

Having two pairs is the core problem. Any id made by one and resolved by the other only works as long as both keep the same string format, and nothing enforces that. Moving every caller to Sid55_3/Zdo55_3 leaves one path that can be changed or fixed in a single place. I'm choosing the newer pair rather than the older one because the most recent code already uses it, and the older pair then has no remaining callers and can be removed. Whether Sid54_2 and Zdo54_2 are deleted outright, or kept briefly, still needs a decision once every reference in the project is gone.

The aliases are a separate untidiness. Settlements43 and Build are aliased above the namespace, but Village54, Village55 and Layouts47 are aliased inside it, right after the file-scoped declaration. Those inner aliases can probably clash with other names visible in ZaltaVel.Game; another file in this set even adds its own alias for that namespace. Because this code sits in ZaltaVel.Game, the relative name Logic.Village55, Logic.Village54 or Logic.Layouts47 already resolves to ZaltaVel.Logic. So I will drop the three inner aliases and qualify the types with Logic. instead of moving the aliases up.

That qualification has to reach every use. This covers the Layout field on the class that holds Heart, Def and LocPos, and the Files list in LifeLayouts58. It also covers World55_3's base interface IWorkWorld55_3 and all WorkSite55_3 and Worker55_3 uses in fields, locals, SiteOf, AnchorOf, HeartOf, AnchorY, the ledger and job load/save methods, Save, History, SpawnMonsters and End. AddFood and AddStock call Village54.VillageLife54, and those calls need the same treatment. The Village58 references already use the full ZaltaVel.Logic path and can stay as they are.

The main edge case is ids that already exist. Trader ids and chest ids are strings, and some may already sit in ZDOs or logic state, written by Sid54_2. If the two helpers format ids the same way, nothing changes for a running world. If they differ at all, Zdo55_3 would return null for old ids. The code would then treat traders as gone, chests as missing (GuardOf would report Guarded) and caravan members as dead. I need to compare the two helper bodies before removing the old one.

A test should check that Sid55_3 followed by Zdo55_3 gives back the same ZDO. It should also check that a string produced by the old format still resolves, and that an empty or malformed id resolves to null rather than throwing. That last case matters because the loot path passes an empty id when the chest is not valid. Finally, a project-wide build should confirm that no reference to the 54_2 helpers remains.